The game-session tests each carry their own copy of the same harness. ItemTests, ShopTests and GuildTests all pick free loopback ports, build the server as its Program does, point the client at it through LOGIN_SERVER, reset the engine, register the Main and Login scenes, drive frames until a condition holds, and find objects by path. In ItemTests the server is even wired up by reflection, through strings, inside its own AppDomain. This drift makes every fix three fixes and lets the copies diverge. ItemTests should use the shared session harness and typed server access, and its item behaviour should stay exactly as it is.

ItemTests runs the server in a separate AppDomain through ServerDomain, a MarshalByRefObject. ServerDomain.Run loads Server.exe with Assembly.LoadFrom and calls ServerSettings.Parse, ServerTables.Load and the AccountStore and Dispatcher constructors by reflection. It registers every type whose name ends in "Handlers" and starts three Listener instances, all by string name. Every accessor then goes through a generic Field<T> helper that reads "mItemDic", "mInfo" or "mHeroList" by name. The test class also has its own FreePort, RunUntil, Find, AddWorld and a long LogIn that registers scenes and clicks through the launcher, plus a Dispose that quits and resets the engine, clears LOGIN_SERVER and deletes the temp data root. ShopTests and GuildTests hold near-identical copies.

The new shared base, GameSession, already does all of this in one place. StartServer builds the server with typed calls and an optional settings hook. It also keeps the store, dispatcher and handler list, and sets LOGIN_SERVER itself. The base also provides the data root named after GetType().Name and the frame and lookup helpers. So ItemTests can derive from GameSession, and most of its harness code goes away.

I want to keep the separate AppDomain, because the test relies on unloading it to tear the server down. It also keeps the server's static state away from the engine's domain. I will not call the base's StartServer on the test instance. Instead ServerDomain.Run creates its own GameSession inside the server domain, calls StartServer there, and keeps the typed AccountStore. Run no longer takes ports, since StartServer picks them. The LOGIN_SERVER variable is now set from inside the server domain instead of by the test after Run. Environment variables belong to the process, so the client in the test domain should still see it. With mStore typed, Account becomes mStore.Find(sUserId) ?? mStore.Create(sUserId). Each accessor reads fields directly under the same lock(mStore) as before, and Field<T> disappears. Typed references to Server types from the test assembly should resolve inside the server domain because its ApplicationBase is the test's base directory. That is probably why the Assembly.LoadFrom step is no longer needed, but it is worth confirming.

LogIn shrinks to the base's EnterLobby with USER_ID as the stored id, followed by the step that is specific to this test: closing the sign-in link MsgPopupUI and waiting until no PopupUI remains. I still need to check that EnterLobby performs the same scene registration and launcher click as the old code, and that it stops at the lobby without dismissing that popup. The local WaitReplies waits for the waiting popup to vanish. The base seems to provide one as well, so I mark it new static to keep this version.

Dispose becomes an override. It calls base.Dispose first, which probably does the engine quit and reset, clears LOGIN_SERVER and removes the data root. Only then does it unload the server domain. The GameSession made inside the server domain is never disposed, but its listeners should go away with the domain. One small difference: the base only registers a type if it has a Register(Dispatcher) method, while the old reflection code invoked Register on every type ending in "Handlers". That is stricter and should not matter here.

There is no new behaviour to test. The existing ItemTests cases are the check: they must still pass unchanged, so every SetItem, GetItem, SetInfo, GetGold, GetHeroExp and equip accessor still reaches the right account across the domain boundary, and the sign-in popup is still closed after login. Running ShopTests and GuildTests in the same "Engine" collection afterwards would also catch any leftover LOGIN_SERVER value or engine state left behind by the teardown order.